Three small faults in the optical power meter form need fixing. When the app reads the channel‑1 unit from the meter, the unit box keeps the trailing line break from the reply. Editing the reference value does not turn its box red the way an edited laser wavelength does. After an error, the min/max mode button's caption is reset with the wrong casing. Users should see a clean unit, consistent edit marking, and a correctly cased caption.

The unit read from "METER:POW1:UNIT ?" currently has only ">" stripped, while the wavelength read just above it also strips vbCrLf (and "nm"). So cboUnit.Text probably ends up with a CR/LF after it. It still passes the Contains("mW") test, but any exact comparison against a unit name, or the text shown in the combo, is off. I want to strip vbCrLf from the unit reply the same way I strip it from the wavelength. That matches the neighbouring line and keeps the fix local to this read. I'd rather not trim the reply inside SendAndReadAndWrite, because other callers may depend on its raw reply.

For the red edit marker, txtLaserWL_TextChanged already only sets sender.ForeColor to red. I can add txtRef to its Handles clause rather than write a duplicate handler. The same handler‑sharing approach is being used for txtAvg with the mode AVG boxes. ErrorToSet sets MINMAXMODEON.Text to "MinMaxModeon". I'll make it "MinMaxModeOn", since the language switch and tests probably compare captions exactly. Tests should pin three things. With a meter stand‑in replying to the unit query, the unit box must hold no CR/LF. Typing in txtRef must turn it red. After ErrorToSet, the caption must read "MinMaxModeOn".